The point-scaling converter that takes a list of points plus a fixed width and height has two problems. First, when the same source list gains or loses items, the next conversion either runs past the end of the scaled copy or leaves stale extra points in it. Second, switching to a different source list leaves the converter still subscribed to the old one. The scaled copy should always match the current source's count, and only the current source should notify the converter.

Right now, when the source list reference changes, Convert builds a fresh ObservableCollection<Point> and registers leftCollectionChanged through CollectionChangedEventManager.AddHandler, passing left as INotifyCollectionChanged. It never removes the handler from the previous source. The cast result also goes in without a null check, which is probably a problem for a source that does not raise change notifications. On the same-list path, the code assumes the count is unchanged and assigns newList[i] for every index of left. If left has grown, that write is past the end of newList. If it has shrunk, the leftover tail of newList stays as stale points. The comment even says adds and removes are not mirrored.

I'll keep the reuse-in-place approach rather than rebuilding the copy on every call. Rebuilding would hand bindings a new collection each time, while the existing design deliberately rescales the same instance. So I trim newList from the end until it is no longer than left, then overwrite the indices that exist and append the rest. Before swapping sources, I'll remove the weak handler from the old left when it is an INotifyCollectionChanged, and only add it to the new one under the same guard. A zero height still returns NaN before any of this runs. Tests should cover a source that grows, one that shrinks, one that goes to empty, and a source swap after which the old list's changes no longer reach the converter.